The daily reward decides whether today's reward was already claimed by storing only the day of the month. A player who last claimed on the same calendar day of an earlier month is wrongly treated as having claimed today. They cannot claim, and the reward shows as already taken. Claim state should follow the actual calendar date. Today's unclaimed reward should also show at full opacity.

Right now the claim path stores DateTime.Now.Day through System_Main.SetRewardMonthDay. The display logic compares System_Main.GetLastRewardMonthDay() against DateTime.Now.Day, and does so in two places. One is the per-item "same day" branch, which dims the item to 0.6 alpha. The other decides whether ClaimRwrd is interactable. A day-of-month value repeats every month, so the 5th of March equals the 5th of February. I'd rather not add a new preference key or store a full date string. Instead I store the absolute day number, (int)(DateTime.Today.Ticks / TimeSpan.TicksPerDay), under the same setter and getter. It fits in an int, it is unique per date, and it keeps the existing storage path. The prefs key is probably "last_reward_day_month", which the tests write directly. Old saved values were small numbers, so after the update they simply read as "not today". Using DateTime.Today keeps it tied to the local date.

The unclaimed "today" branch never reset alpha. If the same item was dimmed earlier and ProcessDailyRewards runs again on a new day, it stays at 0.6. So that branch sets alpha to 1. The menu test that fakes "claimed yesterday" has to write yesterday's day number instead of a shifted month day. It should pin down that a second claim then succeeds and adds gold.